The server now sends a list of hard levels in the lobby/login response, but the client ignores it. As a result, the level info popup cannot mark a level as hard or offer a challenge. Hard levels should be recognised from that data so the lobby UI can show them correctly.

The NetworkManager parses the lobby result field by field, each guarded with a null check: tbox_id, tbox_level_list, tbox_reward_list, then tutorial_flags. Nothing reads hard_level_list, so whatever decides whether a level is hard has no data. In the level info popup, HardLevelPivot and btnChallenge therefore can't reflect the server's choice. I'll follow the existing pattern: if the key is present, parse it with GameDataManager.ParseList into HardLevelInfo entries and hand them to the HardLevelManager singleton via Initialize. I'm not adding another field on NetworkManager like the tBox lists, because the popup should ask one owner about hard levels. When the key is absent, the null guard leaves the manager untouched. I still need to check whether Initialize replaces earlier data or appends to it when the lobby reloads.

The tests should pin down these cases. A level listed in hard_level_list (gid 7) shows HardLevelPivot. A normal level shows NormalLevelPivot with no challenge button. A non-hard level with a three-star rank does not show HardLevelPivot but does show btnChallenge.